When a package is installed or updated from a source-control repository, the other packages in the workspace must stay as they are. Today both the repository install path and the source-control update path compose the repository storage into the database storage. The repository storage holds only the package being installed. Packages that exist only in the database risk being treated as missing and marked deleted when the result is saved. Installing one package from a repository should add or update that package only. Nothing else in the workspace should change.

Two methods compose a version-control storage into the database storage. InternalInstallPackage calls Compose with a plain false, which probably means "don't load before composing". The update path passes a ComposeOptions object: it turns off loading, overwriting of target changes and conflict marking, then resets Merged packages to Normal before saving. Neither one says what happens to database packages that are absent from the source storage. The source storage here holds only the repository's package, not the whole workspace. If the composer's default marks missing packages as deleted, every other package would be scheduled for removal. I still need to confirm that default in the composer.

The fix is to state the intent explicitly. I want both call sites to pass ComposeOptions with MarkMissingPackagesAsDeleted set to false. For the install path, that means moving from the boolean overload to the options object, with LoadBeforeCompose false, so the earlier behaviour stays. I'd rather do this than change the composer's default. Other callers are different: the ComposeStorages helper elsewhere calls Compose with false. It compares full storages and may rely on deletion marking. The doc comment and the inline comment should both say that other packages are kept.

A test should install a package from a folder-backed repository. It should then check two things. First, the package's schema metadata lands in SysSchema. Second, packages that already existed in the workspace are still present afterwards. The DB storage also now persists Version, SysRepositoryId and RepositoryRevisionNumber. The test should check that these round-trip, so a later update from the repository can find the package.